EquipmentManager still exposes two public methods that nothing in the product needs any more: one that unregisters an equipment by ID and one that queries a command through the manager by equipment ID. They widen the manager's surface, and tests lean on them. Please drop this unused API so the manager only offers what callers actually use. Callers should obtain commands from the equipment itself.

Today EquipmentManager.RemoveEquipment takes the lock, deletes the entry from _equipments and strips every camera key with that EquipmentId from _cameraKeys. QueryCommand looks the equipment up with FindEquipment and returns an Unknown CommandInfo when there is none; otherwise it forwards to IEquipment.QueryCommand. I want both gone rather than kept for the odd test. The forwarding adds nothing, because anyone holding the equipment can call QueryCommand on it directly. GetInfo and FindEquipment stay as they are. The camera-key data model also loses its EquipmentId property. That is probably what made the RemoveAll filter possible, so I have to check whether the key is still referenced anywhere else once that property is gone.

Callers need updating. In EquipmentTests, the unknown-command test keeps its direct assertions on the camera: status Unknown, null command, and IsQueryCommand returning false. It sheds the manager round-trip and the type and child-key checks, and I rename it to match. The WebMedia print test currently builds a CameraPrintComponent around a RealProxy stub. I switch it to getting the "Print" command from a TestCamera's QueryCommand, which removes the remoting usings and the NoEquipment helper. The remaining call sites across the solution still need a look so the build holds.